Today the only way to start the program is through Sub Main. That routine loads settings and tables, builds the GUI objects and timers, shows the modal login, creates the session windows and then blocks in the message loop. Because of this, an automated test cannot bring the application up without a person typing into the login dialog, and it cannot get the main window back to drive it. We want the startup pieces to be usable from a test harness in the same order as a real start. Normal interactive startup has to behave exactly as it does now.

Right now Main runs several stages in one body. It sets up visual styles and text rendering and hooks Application_ThreadException. It configures log4net and loads the option tables and models. It creates the GUI objects and mutexes and calls pCreateTimers. Then it shows clsFrmStart modally and returns if the result is not OK. It copies cloudMode, cloudCred, currentProfile and StartScreen from the start form. After that it creates frmECloud (only in cloud mode), frmWelcome, frmDiscover, frmFirmware, frmUploadAudioFiles and frmMain. Last, it calls ShowCurrentUserAndProfile and Application.Run. The modal dialog and the blocking Run sit in the middle and at the end of the same routine, so no caller can reuse the setup before them or the window creation after them.

I'll split Main into two Friend subs along those seams. pInitApp covers everything from the handler hookup through pCreateTimers. pCreateMainWindows creates the session forms. Main keeps the visual-style calls, the login, the copying of login results, ShowCurrentUserAndProfile and Application.Run. That order matches today's exactly, so the interactive path doesn't change. I'm leaving EnableVisualStyles and SetCompatibleTextRenderingDefault in Main on purpose. SetCompatibleTextRenderingDefault throws if a window already exists, and a harness may need its own setup order. I could instead add a flag to Main that skips the login, but that would put test concerns into production code and still leave Application.Run blocking. Friend scope is enough if the test assembly is given access to internals, which still needs a check.

One edge case: pCreateMainWindows reads cloudMode, so the caller has to set it first. The harness can leave it False. ShowCurrentUserAndProfile reads frmStart.UserParentName and UserRealName, so it stays in Main after the login, and the harness shouldn't call it. The harness also has to set My.User.CurrentPrincipal and clsNEOcGUI.currentProfile itself before it creates the windows. The error handler opens the logs folder with Process.Start("logs\"), which can throw Win32Exception where no shell can open it. That call needs guarding so a test failure doesn't turn into a second exception.

A test should call pInitApp, sign in as the built-in administrator, call pCreateMainWindows and show frmMain, then assert that the main window is visible. It should also check that clsIPrincipal authenticates the right password and rejects a wrong one.